The annual confidential report lookups and the staff "ACR submitted or not submitted" lookups sometimes give wrong results when several requests reach the same service object at once. One caller can get rows that belong to another request, or lose rows it should have had. This happens because each call collects its results in lists that all callers of that instance share. Each call should build and return only its own results, even under concurrent use. Code that reads those lists after a call should keep working as it does today.

Each of these methods runs a stored procedure and reads the output parameters @Rcode and @Rmessage. Then, before it walks the returned DataSet, it resets one or more instance fields to fresh lists. The report methods reset objAnnualConfidentialReport, objAnnualConfidentialReport13, objAnnualConfidentialReport22 and objACRQuestion_14_a. The three staff methods reset objStaffACRSubmittedorNotSubmitRecord. The rest of each method probably fills those lists from ds.Tables and hands them back in the response, and every reference goes through the field.

That is the cause. The fields live on the object, not on the call. If the object is shared across requests, call A can create its list and start adding rows while call B reassigns the same field to a new empty list. A's later adds then land in B's list, and A returns whatever the field holds when it builds its response. This gives mixed rows, missing rows, and an empty list beside a "found" code. No exception points at the problem, so it only shows up as wrong data under load.

The smallest fix is to give each method its own local list with the same name as the field, created in the same statement that resets the field. Because the local shadows the field, every later use of the bare name in the method body binds to the local without my touching those lines. The population loops, the empty-table checks and the response building keep their text and now work on the call's own list. I could instead stop writing the fields altogether. But other code may read them after a call, and I have not yet checked that nothing does, so I keep assigning this.field to the same new instance. Right after the reset, the field and the local point at one list, just as the field alone did before.

Edge cases. The field still holds the list from the most recent call to reach the reset, and another call can replace it before a reader sees it. Anything that reads the field after a call sees what it saw before, no better and no worse, and that needs its own look. If ds is null, the lists stay empty, as they do now. The shadowing only holds if no part of a method body writes this.objX explicitly or reassigns the field through a helper. I need to check each method for that, and also check whether any private helper fills the field directly rather than taking the list as an argument. Such a helper would still write the shared field and bypass the local.

The same change belongs in all five places: the save and fetch methods for the annual report, and the three staff submitted/not-submitted methods. Nothing outside these methods needs to change, because the field declarations and the method signatures stay the same.

A test should call the same instance many times in parallel, with inputs that return different row sets. It should check that every response contains exactly its own rows and a count that matches its code and message. A second test should check that after a single call the instance field refers to the same list the method returned, so existing readers of the field keep working.